The delete-transaction form has no test coverage. Deleting a course should remove that course's trial marks and its part settings. It should keep the course's students and other courses' settings. Without a test, a broken delete could wipe too much or too little and nobody would notice.

The ControlTests class already drives forms through helpers such as Start, Pick, Count and the Messages collection, and checks database effects with COUNT queries. There is no test yet for frmDeleteTransaction. I want one that seeds trial marks with AddTrialMarks, picks the course in cboCourse, clicks btnDelete and closes the form. It should then check that "Deleted Successfully" appears among the messages. I could test only the success message, but that would not catch a delete that runs against the wrong scope, so the test has to check the data.

The key assertions cover both sides of the boundary. USATrialMarkEntryDet ends up empty, and USACoursePart has no rows for this CourseId. The two Students rows for the course stay. USACoursePart still has rows overall, which pins that the delete is scoped to the selected course and does not truncate the table. Whether the form's current SQL meets all four still needs a look when I run it.